The scheduler window's code behind the page no longer matches the shared session state. It still reads the logged-in user and the current manager through the old member names, and those names are gone, so it cannot build.

The window should use the same session user and manager as the rest of the application. That covers Google Calendar client and sync binding, the stored scheduler options, task history and deletion logs, permission checks, the manager's file folder and the user lists.

Without this, the planning section cannot be used, and any user or manager data it reads or writes risks pointing at the wrong person.

This object sits behind the scheduler page and reads session identity in many places. It binds `GoogleCalendarClient` and each new `GoogleCalendarSync` to `GartaroState.CurrentUser.Id`. `GetSchedullerOptions` loads that user with `UserBO.GetById`. The same user goes to `TaskHistoryHelper.CreateHistoryItem` when an appointment is created, and to `BuildDeletedMessage` and `LogsController.AddLogsToRow` when one is deleted. It also goes to `GetAvailableProjectGroup` and `PermissionChecker.IsOperationAvailable`, and `GetCurrentUserId` returns it as a string. Separately, `GartaroState.ManagerId` drives the non-enterprise branches of `ManagerProcedureBO.GetByManagerId` and `upc.GetUserList`, and also `FileStorageBO.GetManagerFolderPath` for the "Мероприятия" export folder and the filter that keeps only users whose `manager_id` equals the current manager.

The cause is that `GartaroState` has been reshaped. The user logged in through `LoginForm2` is now held in `CurrentUser2`, a `GARTARO.Domain.User`, and the session's manager is `Manager_ID`. Neither old member exists any more. `IsAdmin`, `IsSuperuser` and `IsGuest` key off `CurrentUser2`, and the data exchange form is moving to the same two names. That form also switches from `RefreshSupportInfo` to `RefreshLicenseData`, but this file calls neither.

I could add `CurrentUser` and `ManagerId` back to `GartaroState` as aliases so this file builds untouched. I'd rather not. It would leave two names for one piece of state that readers have to reconcile, and other callers are already being moved to the new names. So I point every reference here at `CurrentUser2` and `Manager_ID` and change nothing else. The enterprise/non-enterprise branching, the timing of the calendar client binding at load, and the exception handling all stay as they are.

Types need checking more than names. `GetAvailableProjectGroup`, `CreateHistoryItem`, `BuildDeletedMessage` and `AddLogsToRow` receive the user object itself, so I still need to confirm their parameters accept a `GARTARO.Domain.User`. `PermissionChecker.IsOperationAvailable` takes `Object`. It handles a `Guid`, a `UserDS.UserRow`, or anything with an `Id` through late binding, so a `Domain.User` should resolve through `user.Id` if that property exists. `Manager_ID` is compared with `u.manager_id` and passed where a manager id is expected, so it is probably a `Guid`; I'll check that the comparison still compiles without a conversion.

The guest case stays as it is. `CurrentUser2` is a plain shared field and is `Nothing` until login. `IsGuest` exists for exactly that state. Every `.Id` here dereferences it without a guard, just like the old references. `GetCurrentUserId` catches the failure and logs it, and its comment says the page gets an empty string. The other call sites would throw. I'm not adding guards in this change; this window is presumably only opened after login.

Tests should pin down the following:
- After login, the calendar client and a newly started sync carry the logged-in user's id.
- `GetSchedullerOptions` returns that user's stored options, and falls back to defaults with all three sync flags on when the value is null or empty.
- `GetCurrentUserId` returns the same id as a string.
- In the non-enterprise edition, procedures and the planning-section user list come only from the session's manager, and users without `manager_id` are excluded.
- An exported file lands under that manager's folder, in "Мероприятия".
- Deleting an appointment that has a `manproc_id` writes a log entry attributed to the current user.